The shared framework that the Soldevel back-end depends on has been renamed from Fenlelix.Framework to Lada.Framework, so its namespaces moved as well. The CMS service and the other back-end services still import the old Fenlelix.Framework namespaces and will no longer build against the renamed framework. Every reference needs to point at the new namespace so the back-end compiles again with no change in behaviour.

This CMS service file imports repositories, domain entities (including the Cms and BaseEntities domains), SmartTable DTOs, general DTOs, infrastructure services and helpers, extensions and enums, all under Fenlelix.Framework. With the framework now published under Lada.Framework, those using directives no longer resolve. The sub-namespace structure after the root appears to be unchanged: Data.Repositories, DTO.SmartTable, Infrastructures.Helpers and the rest keep the same shape. So the fix is to swap only the root prefix and leave the Soldevel.*, Microsoft, AutoMapper and System imports as they are. I don't want a global using or namespace alias as a shim, because that would hide the rename instead of finishing it.

This isn't just a problem with using directives. Other services use fully qualified names, such as Fenlelix.Framework.DTO.Result.Error inside object initializers and a nameof over Fenlelix.Framework.Data.Domains.Trucks.FuelRefill.RefillTime. A search has to catch those too, as well as any csproj or config references, which I still need to check. The test is that the solution builds cleanly with no Fenlelix identifiers left. A CMS smoke test should also show that query, paging and mapping behave exactly as before.